Audio calls across the game pick their sound channel by bare integers: 1 for the main menu, 2 for the world, 3 for the airport, 4 for shared UI sounds. Nobody can tell from a call which layer it targets, and a wrong number goes unnoticed. Callers should name the channel they mean, so mistakes are easier to catch and the intent is clear at every call site.

In SceneTransitionManager, StopGameAudio fades out channels 3, 4 and 2 over 1f, and StopMainMenuAudio fades out channel 1. The numbers say nothing about what is playing on them. The same literals appear in many popups and views calling simpleAudioManager.Play with 4 or 2. The fix is to have KillSoundChannel and Play take named channel values (mainMenu, worldLayer, airportLayer, sharedLayers). A comment next to each number would be cheaper, but it cannot stop someone passing the wrong integer. Every call site has to move over together, including the many popups, SettingsView, ObjectiveView and AirplanesController.

Each name has to keep its old number exactly. Otherwise, sounds already routed to a channel would stop being faded, or would land on a different layer. The fade duration and the order of the kills stay unchanged. I still need to check the audio manager's mapping from channel to source and make sure no call still passes a raw integer. A test should confirm that each named channel resolves to the same source the old integer did.